The UI tests cannot get past FenleRa's modal file picker. Whenever a menu action such as the ツール conversion opens it, the run blocks until someone clicks. Tests need a way to choose a named file there, or cancel, and carry on unattended.

In the test helper class Ui, tests drive FenleRa forms directly, reading controls with Get<T> and firing handlers with Call. AspMnuPopTool_Click opens FenleRa.Asp_FileFrm modally, and that blocks until the dialog closes. The test thread is inside that call, so it cannot reach the dialog afterwards. The Converted helper needs OLD.LST chosen in that dialog.

I will write a Pick(file, act) helper. It starts a WinForms Timer at 50 ms and then runs act. The modal loop still pumps messages, so Tick fires. On each tick I scan Application.OpenForms for a visible Asp_FileFrm, set its FileLst list's SelectedItem to the file, and set DialogResult to OK, or to Cancel when file is null. Setting DialogResult closes the modal form. A try/finally disposes the timer even if act throws, so a stray tick cannot hit a later dialog.

I am not making this a hook inside FenleRa, because that would change production code just for tests. One open point: if the name is not in the list, SelectedItem stays empty, but OK is still returned. That probably needs a look in how Asp_FileFrm reads its selection. A test should check that Converted produces the expected tree.